The entity components reject null or otherwise unusable inputs by throwing a mix of unrelated exception types: ServiceValidationException, LocalException, DalnoroBaseException, BusinessException and others. Callers cannot reliably tell a bad input from other failures. All of these input-parameter rejections should raise one consistent exception type, so that handling is uniform across components.

In this component, ValidateOver and AddEzReason throw ServiceValidationException carrying OperationResultStatus.ErrorInputParameter when their argument is null. Sibling components do the same kind of guard with whatever exception class was at hand, for example DalnoroGeneralBusinessException, DalnoroServiceFaultException or DalnoroRulesException. So the same situation, a caller passing bad input, reaches the service layer as many different exception types. I plan to switch each guard to InputParameterValidationException from ServiceShared.ServiceLayerShared, which means adding that using directive in each file. Each guard keeps its existing OperationResultStatus value and any message argument, so only the exception class changes.

Handlers that catch the old types specifically probably exist and still need a look, because after this they would miss these cases. Some of the guards are not strictly input checks, such as the catch-and-rollback in the employee component and the "unexpected condition" guard, which a comment there says is not a validation failure. Those need a deliberate decision rather than a blind replace. Tests should pin that passing null to AddEzReason and ValidateOver throws InputParameterValidationException with ErrorInputParameter.